In the pipes mini-game, water stays shown downstream after the start cell loses its connection. If a pipe without an upward end is dropped on the start cell, the pipes that were filled before stay full. Water should clear whenever the start cell no longer connects.

In PipeManager's water update, there is a branch that turns off water1 on every pipe with EnableWater1(false). It only runs in some cases. When the start cell holds a pipe but that pipe has no up end, nothing clears the water. The earlier filled state is left in place. A pipe with no up end can't pass water on, so every pipe should go dry in that case. The fix is an else branch that turns water1 off on all pipes the same way. This is simpler than adding a separate reset step elsewhere, and it keeps the update's inner branches all clearing water consistently. The outer else for other states probably needs a look to make sure it behaves the same way.

For the test, I first connect a chain so that water reaches pipes[3]. Then I move pipes[5] away and drop pipes[0] onto cell (0,0). After that I assert three things: pipes[0] is in position, pipes[3].water1 is inactive, and no exceptions were logged.